The RFQ mail's vendor-response links have the portal address written straight into GetRFQVendorResponseURL. Moving the portal or running another deployment then means editing that method. The portal address should be configured in one place beside the other site addresses, so the links follow it.

GetRFQVendorResponseURL builds the link as a literal portal address, followed by ZBRFQVendorResponse.aspx and a query string. Each parameter name and each value in that query string goes through CC.Encrypt. The address is the only part tied to a deployment. Everything after it is the same wherever the code runs. The settings class already holds SiteURL as a public static string, so I'll add PortalURL there with the current address as its default. The method then only swaps the literal for that field, and the output for a default setup stays identical.

I'm not moving the address into config-file reading here. SiteURL is handled as a static field, and keeping the two alike is simpler. The field has to keep its trailing slash, because the page name is concatenated straight onto it. A test should check that the generated link starts with PortalURL followed by the page name, and that changing PortalURL changes the link. Other hard-coded uses of the portal address probably exist and still need a look.